The AlviVio job sheet code does not build cleanly. Several files import namespaces that either resolve to nothing or are no longer used. The project needs to compile against the job-sheet base module so the AlviVio job sheet can be built and worked on again.

This file imports Lorrerex.Solution.JobSheet.AlviVio.Services and Lorrerex.Solution.Shared.Helpers alongside the AlviVio entity, handler, item, param and token namespaces. The Services namespace probably does not exist in the project, or it exists with nothing this file needs. A sibling file imports a similarly named AlviVio.Service, which suggests the name was never settled. Shared.Helpers also looks unused here, though I still need to check that nothing in the body depends on it. An unresolved using is a hard compile error, so I drop both rather than stub out empty namespaces just to satisfy them.

The same cleanup applies across the AlviVio files. Where two imported namespaces share a type name, such as JobSheetParam, JobSheetEntity or ReportParam, those files need an alias naming the one to pick, which for ReportParam is the base-module type. The check that matters is simply that the project compiles with no unresolved or ambiguous references.